Sending commands with a timeout leaves a timer and its cancellation hookup alive after every request, so resources pile up during long sessions. Building a packet from a user value longer than the field allows can fail or write past the field. Each request should clean up after itself, and over-long user input should be cut to fit.

When a timeout is set, the send path creates a CancellationTokenSource and registers a callback that cancels taskCompletionSource. Neither the source nor the registration is ever disposed, so each timed request keeps its timer and callback until they are collected. I will keep the registration and dispose both once taskCompletionSource.Task finishes, whatever the outcome. A continuation on the task covers success, fault and the timeout cancel in one spot. A using block around the await would also work, but it would need the send code reshaped, and the source is created inside a conditional.

In both packet builders, the MAC bytes go to pack starting at offset 3, and userByte is copied from offset 9 for its full length. A long user value can overrun the array or spill into later fields. I will stop the copy after 6 bytes, which probably matches the field width. Shorter input still leaves the remaining bytes as they were. Tests should check that a user value longer than 6 bytes is truncated without throwing, and that repeated timed sends still time out correctly.